Importing parameters from a file goes wrong when the file is bad. If the chosen file is not valid XML, or a Param element has no Index attribute, the import stops partway. The "正在执行中，请..." waiting message is never replaced, and the user is not told what happened. Instead, a failed import should end cleanly: the waiting line should show the usual failure text "失败", and the window should stay usable. A good file should import exactly as it does now, still bolding the changed values and finishing with "全部完成".

The import handler calls ShowWaiting first and then loads the file with XmlDocument. For each Param node it reads element.Attributes["Index"].Value, then uses Controls.Find for parameterText_<Index> and passes the text to SetComboBox. Nothing guards this work. An XML parse error from Load, or a null attribute when Index is missing, throws out of the click handler, so the Thread.Sleep(800) and CloseWaiting calls never run. The waiting text stays on screen and the user gets no result. What happens to the unhandled exception depends on the app's handling and probably needs a look, but it is wrong either way.

I plan to put the whole body, from ShowWaiting through CloseWaiting, inside a try. The catch calls CloseWaiting with LanguagePack text 65, "失败", which the project already uses for failures. I considered checking for a missing Index and skipping that element, since the loop already skips Index values with no matching control. But that only covers one failure, and a malformed file would still throw from Load. A silent skip would also hide a broken file from the user. Failing the whole import with one message covers both cases in the same way. I am also updating the comment so it says a missing Index ends the import with the failure message.

There is an edge case. Values are applied one element at a time, so if a later element fails, the earlier ones are already set in their combo boxes and stay set. The catch does not undo them. I do not change that here. The catch is a bare catch, so any exception inside the block ends up in the failure message, including one from SetComboBox. On success the 800 ms pause and the "全部完成" message happen exactly as before.

The test should feed a file whose only Param lacks the Index attribute, and press btnImportParams. It should then wait until FrmBase's _lblWaiting label shows text 65. It should also check that box 1 still shows its earlier imported value of 3.55. That proves the failure is reported and no parameter was changed.